The helper method that checks whether a SailPlay response succeeded is misspelled "IsSuccessfullResponse". The misspelling appears on the interface, in the implementation, at every call site and in a doc comment. It should be spelled "IsSuccessful" everywhere, so the API reads correctly and is easy to search for.

In this payment processor, the bonus write-off flow fetches a token and then confirms the purchase. After each step it calls processorHelper.IsSuccessfullResponse and throws PaymentActionFailedException with the returned errorMessage when the check fails. The helper treats a response as successful only if it is non-null and its status, lowercased, equals the success code. The problem is the double "l" in the method name. This is a spelling fix only and should not change behaviour.

Keeping the old name as a forwarding alias would leave the misspelling alive, so I am renaming it outright. The rename has to cover the interface declaration, the helper implementation, and this processor's two calls. It also has to cover the calls in the other processors, which check tokens, guests, purchase creation and purchase deletion, plus the doc comment on the Response DTO. Any other caller, whether reflection or external, still needs a search. The existing tests, if they name the method, need updating, and the build itself pins down that nothing is left behind.